The menu tests stop at the campaign map and the loading screen, so the paths a player follows from there into a mission and back go untested. I want tests that cover choosing a perk on the map and seeing it work in the mission. Winning should show the badge, unlock the next mission and return to the map. A defeat should unlock nothing and offer a replay. Changing perks in game should wait for the countdown. The demo build should limit the menu and the campaign, and quitting from it should lead to the demo screen rather than exit.

The menu test class can already boot the game, create a profile and open the campaign map through `Map(unlocked)`. That helper only marks the first missions as unlocked. It cannot mark a perk as won or turn on the demo, and no test goes past the loading screen into a running mission. The perk screen, the in-game perk window, the end screen and the demo limits therefore get no coverage. These are the places where the menu's choices reach the mission, so they are where regressions would hurt players most.

I'll extend `Map` with a `demo` flag and a `params int[] perks` list. Each listed index gets `levelProgress[i].perkOK = true` before the map scene loads. `DebugManager.Instance.demoVersion` is set after `LoadScene` and before the two seconds run, so the map builds its buttons with the demo state already in place. This is better than a separate helper for each case, because every new test starts from the same profile-and-map setup. I'll also add `StartMission`. It clicks the level, clicks START, checks that "Init" is the active scene and presses Space to leave the loading screen. A `Perk` helper finds a perk button under a layout by its `UIPerkButton.ID`. Both the map's perk screen and the in-game window build their buttons at run time, so looking them up by ID is steadier than using child paths.

The perk test wins mission 13's perk (index 12) and checks that the layout has 21 buttons and that TURBO, which is not won, is Deactive. It then selects DUCKANDCOVER for BORDERZONE. Meteorite showers are random, so I'll raise the perk's `_Probability` to 1 through `DBSystemManager`. After that, 30 seconds in the mission should give a `Meteorite(Clone)` and at least one `CameraShakeEvent`.

For the end of a mission I'll raise `GameOverEvent` myself instead of playing out the waves. The false flag stands for a won mission, and a defeat uses `GameOverEvent(true)`. The win path should raise `EnableOutroEvent`. After `SkipOutroEvent` it should unlock `levelProgress[1]` and mark lander, crew and buildings OK for the difficulty that was played, which I read from `LevelName.Instance.levelDifficultyID`. The badge should be active, and Continue should go back to "02_missionScene" with DUSTATTWINCRATERS now shown. The defeat test checks the opposite: nothing is unlocked, Replay and Continue are present, and there is no badge.

For the demo, Skirmish should leave the main screen as it is. Quit should show the DemoScreen with its video playing instead of the QuitScreen. Escape should return to the main screen without `Engine.QuitRequested`. On the map, five unlocked missions should still show BROKENPLAINS but not DEPTHSOFHOLLOWLAKE. Next from BROKENPLAINS should lead to BORDERZONE, probably wrapping around inside the demo's three missions, and Prev should come back.

The countdown test needs two won perks, indices 0 and 12, with DUCKANDCOVER preselected and `_PerkCountdown` set to 10. I'll wait for `LanderLandedEvent` with a bounded loop rather than a fixed sleep. The perk button must not open the window at first. After 10 seconds it should open the window and pause time. Applying REINFORCEMENT should resume time and make it the active perk, with `_StartCrew` at 2. DUCKANDCOVER should then read -1, its `PerkMeteorite` should be inactive and the button should be disabled again. Several of these tests change shared state such as the DB values, `timeScale` and the demo flag. Whether the class resets all of that between tests still needs a look.